A Replica sent over the binary object streams does not come back as a working replica. It should round-trip as the same XML data set, with its model usable after reading, so replicas can be passed along with other streamed objects.

Replica is not Streamable today, so ObjectOutputStream probably handles it through the generic instance-fields path. That copies the node tree field by field and relies on reflection to rebuild internal state. A replica already has a canonical textual form: ToString writes the XML, and ReplicaParser reads it back. So I am making Replica implement binarystream.Streamable. writeObject writes ToString() as one string. readObject parses that string with a ReplicaParser through XmlParserStuff.extract, adds the parsed nodes to _nodes, and calls readModel() so the derived model is rebuilt rather than copied.

readObject adds to _nodes rather than replacing them. That assumes the instance it is called on has an existing, empty _nodes. I still need to check how the input stream creates STREAMABLE instances before it calls readObject. The FIELDS path now skips constructors, and the streamable path may behave differently. A test should write a replica with nodes, and one from an .xsd if the schema is kept in the XML, then read it back. It should check that ToString matches and that the model answers the same queries. A second reference to the same replica within one stream should also come back as the same object.